The network run component advances its simulation one iteration at a time. Today it works on the compiled environment itself. The run should work on its own copy, so that stepping never changes what compile produced: the curves, rulesets, programs and network curves it holds. Separately, walking agents' velocity is scaled by the wrong characteristic, so their speed along the network comes out wrong.

Right now the environment type has no way to hand out an independent copy. Anything that runs the simulation probably touches the same lists and geometry objects that compile built. The run component is about to take "a copy of the compiled simulation when none is ready", so the environment needs a deep-enough duplicate. I'll build it with an object initializer. Scalars and `_MilieuDefaults` carry over as they are. `_InputNetworkCurves` go through `DuplicateCurve()`, null-guarded because entries may be null. Rulesets are cloned and programs too. Each `Melvofen_Network_Curve` is rebuilt with duplicated geometry, the same agent count and the same color, since those are the ones counted during a run. `_ExternalData` and `CurveCache` just get new lists holding the same elements. I'm treating those elements as read-only during a run, which I should still check. A plain `MemberwiseClone` would share every list, which defeats the purpose.

The velocity line currently scales by `_ImpedimentVelocity`. The intended weight is the characteristics' `Margin`, applied after the 0.1 floor.

A test should compile, duplicate the environment, mutate the copy's programs, curves and counts, and check that the original is unchanged. It should also check that null input curves stay null.